The printer provider class is full of bare literals: the issue-mode range and default, the character positions used to cut up the printer status string, the printer-status result code, the message type numbers, the send-buffer wait time, and the reset defaults and option positions. A reader cannot tell what 1, 2, 3, 5000 or 0x800A044E mean, and the values are hard to keep in step with the rest of the project. A local variable is also misspelled "opetions". I want these values to have meaningful names and the typo fixed, with no change in behaviour.

Today the class hardcodes its values. The issue-mode setting is rejected with ArgumentOutOfRangeException when it is below 1 or above 2, and defaults to 1 when the key is absent. SetPrinterStatus reads the status type from Substring(2, 1), the status number from Substring(0, 2), and the expected issue count from Substring(3, 4). The message handler treats result code 0x800A044E as the printer-status case with message type 1, and everything else as type 2 with empty text. The close path waits on a 5000 ms OneShotTimer and loops over the send buffer only when IssueMode == 1. The reset path defaults to a 3-second wait and parameter 0, reads both from an int[] option, and sleeps only when the parameter is 1 and IssueMode is 1.

None of these numbers is wrong. The issue is that they say nothing about their meaning, and the Japanese comment calls mode 1 asynchronous while the English ones do not say whether it is synchronous or asynchronous. I will move every one of them onto names in SystemConstant: range and default constants for the issue mode, start-index and length pairs for the three status fields, a result-code constant, the MessageNumber and IssueMode enums, and constants for the buffer wait and the reset defaults and option indices. Since no other file changes, these are probably already defined there. I still need to open SystemConstant and confirm that each value matches exactly: 1, 2 and 1 for the issue mode; 2/1, 0/2 and 3/4 for the status fields; 0x800A044E; PrinterStatus = 1 and OtherStatus = 2; SendSync = 1; 5000; 3; 0; and the reset option indices 0 and 1. Any difference there would be a silent behaviour change.

The switch case needs care. The result-code name must be a true const, not a static readonly field, or the case label will not compile. Its type also has to fit the switch expression, because 0x800A044E is out of int range, so it probably has to be a long or uint constant. Where an enum member feeds an int comparison or an assignment, I cast it to int explicitly.

I am keeping the change narrow on purpose. I rename "opetions" to "options" in both the cut and the reset option handling, since it is only a misspelled local. I will not restructure the parsing, for example into a small status record. That would mix a refactor with renaming and make it harder to prove the behaviour is unchanged. Some literals remain in places I am not touching, such as the length checks, the 1 == param test, and the cut option indices. I will leave those alone here rather than invent names I have not checked.

The edge cases have to behave exactly as before. A status string shorter than 3 characters still throws at the first Substring, and one shorter than 7 still throws at the count parse. A non-digit type character still leaves statType at 0. An empty int[] for reset still keeps parameter 0 and 3 seconds. The cut option still throws ArgumentException on an empty array.

Tests should pin down the following. Issue mode 0 and 3 are rejected, 1 and 2 are accepted, and a missing key gives 1. A status of "011" followed by "0005" gives type 1, request number "01" and expected count 5. The printer-status result code produces message type 1 with the status text, and any other code produces type 2 with an empty string. The reset sleep happens only for parameter 1 in issue mode 1, with the wait taken from the second option element.